The settings toolbar menu never offers the barcode scanner toggle. Users can switch one-to-one scanning from the toolbar, but they cannot turn the barcode application on or off the same way. On iOS, the toolbar opens a settings page in place of the secondary items, and that page is empty. The toolbar should include the barcode toggle next to the one-to-one toggle. The iOS settings page should offer the same actions as buttons: the two toggles, Change Warehouse when the user's role allows it, and Sync Database. Each button should act for the page the settings page was opened from.

Today the menu setup calls `InitLexicon` and then adds only `OneToOneItem(contentPage)` before the role checks. Those checks probably add the warehouse and sync items, read once when the toolbar is built. `BarcodeItem` already exists and is documented as working like the one-to-one item, with its state taken from the label text. It is simply never added. The fix is to add it right after the one-to-one item. The page argument stays out because `BarcodeItem` takes none.

The iOS `AdminPage` takes the originating page but builds no content. I could copy each item's handler into that page. That would duplicate the toggle and sync logic, and the copies would drift apart. Instead I make `OneToOneItem`, `BarcodeItem`, `ChangeWarehouse`, `SyncItem` and `InitLexicon` internal. The admin page can then build a fresh `SettingsToolBarMenu`, load the strings, and collect the same items. It adds `ChangeWarehouse` only when `UserRoleManager.CheckChangeWarehouse` allows it, and turns each item into a button. A click activates the item through `IMenuItemController` and then copies the item's text back onto the button, so a toggle's label flips in place. `InitLexicon` must run first, or the item texts would be empty.

Tests should pin down the whole flow through the visible labels. Tapping "Change Warehouse" moves the user locally and on the server. A refusal from the server shows "Could not change warehouse" and still switches the warehouse locally. Tapping Sync Database uploads pending receipts and stamps the last sync. Tapping the barcode and one-to-one toggles flips their labels and settings.